A waiter blocked in `Pool.GetAsync` whose cancellation token fires at the moment `Release` hands it the freed item breaks the pool. The handout fails, and the item never returns to the pool. Later callers can then wait forever. The wanted outcome is simple: the cancelled waiter ends cancelled, and the item goes back to the pool, ready for the next caller. Separately, a `SynchronizedCollection` mirror must follow a source that replaces its whole contents and raises a single Reset, and it must keep tracking later removals correctly.

Today `Release` dequeues a waiter's `TaskCompletionSource`, builds a handle through `MakePoolItemHandle`, then calls `completionSource.SetResult`. The cancellation registration only calls `tcs.TrySetCanceled()`, and the waiter stays queued. A token that fires after the waiter is dequeued but before `SetResult` therefore leaves the source already cancelled. `SetResult` then throws, and nothing gives the item back. Checking `IsCanceled` before building the handle does not close that window, because cancellation can still land in between. I will switch to `TrySetResult`, and when it fails I will dispose the handle. Release is wired as the handle's callback, so disposing it routes the item to the next waiter or back to the unused queue through the normal path. While I am here, I will also dispose the token registration once the wait ends.

To pin this down deterministically, the test needs to cancel exactly inside that window. A pool subclass that overrides `OnPoolItemHandleInitialized` to cancel a token source does this. The handout runs inside `held.Release()`, so the test can assert synchronously that the waiting task `IsCanceled` and that `UnusedItemsCount` is 1. The token source is attached after `GetAsync` queues the waiter, so the initial `Get` does not trigger it.

For the collection, I want the mirror test to also cover a Reset that carries new contents rather than an empty clear. An `ObservableCollection` subclass can rewrite `Items` directly and raise one Reset. After that, the mirror should read 3, 1. A following `RemoveAt(1)` checks that index mapping still lines up, leaving just 3. I still need to look at how `SynchronizedCollection` handles Reset today, to see whether it rebuilds from the source. The existing part of the test, which uses plain adds, moves, removes, replaces and resets, keeps working with the subclass as the source.